The FedEx Global Ship Address search request builds its web authentication detail through the old FedExCredentials helper. It needs a cast to ShippingApiBase and getter methods. The rest of the FedEx request manipulators are moving to the FedExEndpointUrl API, and this one should use it too, so that credential lookup is consistent across the carrier code.

Right now PrepareSearchRequest creates a FedExCredentials by casting environment to ShippingApiBase. It then calls GetIntegratorKey, GetIntegratorPassword, GetUserKey and GetUserPassword to fill the CspCredential and UserCredential of the WebAuthenticationDetail. The sibling client-detail manipulator and the ship manipulators are switching to FedExEndpointUrl, which takes environment directly and exposes values as properties. Keeping this file on FedExCredentials would leave two credential paths and keep the cast, which is probably fragile if environment isn't a ShippingApiBase.

I'll construct FedExEndpointUrl from environment and map the fields. Key and Password go to the CSP credential. AccountKey and AccountPassword go to the user credential. The main risk is mixing up which pair is integrator and which is user, so a test should check that each WebAuthenticationCredential gets the expected values. It should also check that the request object is returned populated. The rest of the method stays as it is.